When a date string carries an explicit offset, for example "+03:00", the tolerant date converter returns it with Kind Local in the machine's local time instead of UTC. Dates without an offset, and dates parsed by the fallback path, already come back as UTC. Offset dates should also come back in UTC with Kind Utc, so that results do not depend on the machine's time zone.

In the converter's read path, a non-string token gives null. Then `leitor.TryGetDateTime` runs as a fast path for ISO 8601 text and returns its value untouched. The culture-invariant fallback after it is documented to treat text without an offset as UTC and to convert text with an offset to UTC. The fast path breaks that rule. For text with an offset, `TryGetDateTime` hands back a local DateTime, so "2024-05-01T12:00:00+03:00" comes out as local wall time and not as 09:00 UTC. The DateOnly reading probably builds on this, so the day it picks could shift with the machine's time zone.

I want to keep the fast path and only normalise what it returns. When `Kind` is Local I call `ToUniversalTime()`, and I pass every other value through unchanged. Dropping the fast path would work too, but I see no reason to lose it. Tests should cover "Z", no-offset and offset inputs, check both the UTC value and Kind Utc, and check that a DateOnly read of "23:30-03:00" gives the next day.